ReportFilter still imports the old SDKQBConnection.Enumerations namespace. It also refers to qbAll enum members. Those references no longer match the consolidated Enumerations namespace, where the "no filter" members are called All. The class needs to compile against the new enumerations, and its default filter behaviour must stay the same.

Today ReportFilter imports SDKQBConnection.Enumerations. Its defaults for ReportDateMacro and ItemTypeFilter are qbReportDateMacro.qbAll and qbItemTypeFilter.qbAll. The enumerations are moving into a global Enumerations namespace. There the "no filter" values are named All, as in the new qbPaidStatus, where All (0) sends no PaidStatus element. SalesOrders is being switched over the same way, replacing NoFilter with All. So this file has to import Enumerations and point both defaults at the All members. I want to keep the existing defaults rather than pick another member, because callers rely on reports being unfiltered unless they narrow them.

AccountTypeFilter keeps defaulting to qbAccountTypeFilter.qbNone. I still need to confirm that qbNone, and the entity-type filter members further down, exist under those names in the new enums. The doc comment still says items default to qbAll, which I should probably reword. A test should pin down that a new ReportFilter builds the same report request as before: all dates, all item types, no account filter.